Loading a Spine model from a loading config can hand back the wrong result. If the config's ModelCfg describes a different model than the one being loaded, the loaded controller still receives a copy of that unrelated config. If there is no ModelCfg, the controller gets no model config at all. With the 2.1 runtime, the load reports completion from inside its own load, before the controller exists. The caller is then told the load failed and never hears the real result. Callers should get one correct result per load, with a model config that matches what was loaded.

Today `LoadSpineFromLoadingCfg` keeps the whole `LoadModelCfg` in `curLoadingCfg` and subscribes `OnLoadingCfgLoaded` to `onSkelAnimLoaded`. Later in the method it works out the model file and accepts the cfg's `ModelCfg` for atlas and textures only when `IsSameFile` says it belongs to that model. The completion handler ignores that check. Whenever `curLoadingCfg.ModelCfg` is non-null it copies it onto `ctrl.modeCfg`. So a controller for model A can carry the config for model B. When there is no `ModelCfg`, `modeCfg` is left untouched, and the controller has nothing that even names its model file.

The second problem is in the handler's ordering. It unsubscribes itself first and only then decides success from `!isLoadFailed && tmpController != null && tmpController.loaded`. With the 2.1 runtime, the event fires from inside the load, before the coroutine has set `tmpController`. That first report counts as a failure and the handler is gone. The caller gets `onSkelLoaded(null, false)`, and the coroutine's later, real report goes unheard.

I'll settle which `ModelCfg` counts once, at the start of `LoadSpineFromLoadingCfg`. I'll store the resolved model file and the accepted `ModelCfg` (or null) in two fields instead of the whole cfg. The atlas and texture fallback will read that same field, so the loader and the handler cannot disagree. This also snapshots the decision instead of re-reading a cfg object the caller may probably still change. I'm widening the acceptance slightly: when the resolved model file is empty, the `ModelCfg` still counts, since there is nothing to compare it against. `IsSameFile` is a local function, so calling it earlier in the method is fine. The fields are set before the early `return` between the setup and the file load. That path still needs a look to confirm the handler's later use of them is right there.

In the handler, success is still `!isLoadFailed`. A report that claims success while `tmpController` is null or not `loaded` is now skipped without unsubscribing, so the handler waits for the coroutine's next report. A real failure still unsubscribes and reports null. On success the controller gets a copy of the accepted `ModelCfg`. If there is none, it gets a fresh `ModelCfg` whose `model` is the loaded file. Rather than guard the early report by checking the runtime version, I tie it to the controller's state, because that state is the actual condition. The risk is a path where the event reports success but `tmpController` never becomes loaded. The handler would then stay subscribed until the next load, whose `-=` clears it.

Tests should cover four cases. An early success report before `tmpController` is set must produce no callback, and the later report must produce exactly one. A `ModelCfg` for another model must not end up on the controller, and its atlas and textures must not be used. A load without a `ModelCfg` must leave `modeCfg.model` equal to the file. A failed load must still report once with a null controller.